In the stats viewer form, the five three-state filter checkboxes (Per Character, Profile, Authoritative, Community and UI) all raise their CheckStateChanged event into a handler named after the Per Character box alone. Anyone reading or maintaining the form is told that only that box is wired, when in fact every flag filter shares the handler. The handler should be renamed so its name plainly says it serves all of the flag checkboxes and reacts to check-state changes. Wiring and behaviour must stay exactly as they are: any change re-binds the grid.

Right now the designer code wires PerCharacterCheckBox, ProfileCheckBox, AuthorityCheckBox, CommunityCheckBox and UICheckBox, each set with ThreeState = true, to the same method, PerCharacterCheckBox_CheckedChanged. That method does nothing more than call BindGridView(null, true). It works, but the name is wrong twice over. It suggests the handler belongs only to the Per Character box, and it says "CheckedChanged" though it is hooked to CheckStateChanged. With three-state boxes that difference is real. Going from Checked to Indeterminate does not change Checked, so CheckedChanged would not fire, while CheckStateChanged does. The name points a reader at the wrong event.

The fix is a plain rename to FlagCheckBox_CheckStateChanged. That name covers the whole group and names the event actually used. The other option would be to give each box its own handler, but they would all do the same thing, since the grid refresh reads every filter anyway. Five identical methods would be noise. One shared, well-named handler matches what the code already does.

Two things must change together: the method declaration, and all five `+=` subscriptions in the designer InitializeComponent section. If any subscription still names the old method, the build fails, so the compiler will catch a missed one. I should still search the project for any other reference to PerCharacterCheckBox_CheckedChanged, such as code calling it by hand or another form copying the pattern, and update those too. The designer can rewrite the generated section, so I should check that it reloads cleanly and keeps the new handler name on all five boxes. No event is removed, and the handler body does not change, so behaviour should be identical.

A test, or at least a manual check, should confirm two things. First, each of the five checkboxes still triggers a grid re-bind when its state changes. Second, that includes the Checked → Indeterminate step, which is the one a careless move to CheckedChanged would silently break. Cycling each box through all three states and seeing the grid refresh each time pins the behaviour down.